The loading overlay that blocks input while a server request is pending can be shown by several kinds of request at once: mail, chat, shop, rank and others. Nothing checks that each wait is tracked on its own. The risk is that one reply hides the overlay while another request is still pending, or that an overlay with no timeout never goes away. I want a regression test that pins down the per-type behaviour. It should cover timeouts, unrelated replies leaving the overlay up, and a forced close clearing everything.

The existing UiPanelTests build a small UI root with ViewLoader.Build, register it through SceneMgr's SetUIRoot, and then drive singletons through reflection helpers like Static and Call. PlayerLoop advances simulated time. That gives me what I need to exercise LoadingUI's ShowLoading and CloseLoading with LoadingTypeE values and to step past timeouts without real waiting. Like the earlier tests, it returns early if UIMgr or LoadingUI cannot be resolved through Game.GetType. IsLoading is read by reflection on the component, so a check on the overlay state doesn't depend on the GameObject's active flag alone. I check both.

I expect the overlay probably already tracks waits per type, since this is only a test. The test states the contract I want. The first case opens a mail wait with a 2-second timeout and a chat wait with 0, which I treat as "no timeout". After running a little past 2 seconds, closing chat should leave nothing pending, because mail expired in the meantime. That catches an overlay that only counts requests and would stay stuck on an expired one.

Next, a chat wait with no timeout has to survive 5 seconds of ticks and an unrelated mail reply. It should end only on its own chat close. Last, shop and rank waits together must both be cleared by a close with em_Type_Force, and the overlay must end up inactive. If any of these fail, the fix belongs in LoadingUI, and that needs a look. The test itself is all I plan to write now.